In the item dispatch readiness check, the heat source is still read through two unreadable hash-named accessors: one that gives its current charge and one that gives its charge ratio. The other engines that use the heat source are being moved to readable accessor names. This check should do the same, so the range condition can be read and kept up to date, and its behaviour should not change at all.

Today the inRange test says a weapon value of zero or more is in range when it is at most the heat source's current charge. A negative value is in range only when the charge ratio is below 1. The comment above it says the same thing in words, but the calls are named __n8020e7eb1f034b9d51da82a7 and __naf5d89e39b3a381fc3b8b6a6, so the comment cannot be checked against the code. Other engines are being switched to call the first accessor GetCharge: ChargeEngine, WeaponCooldownEngine, and ChaingunItemController, which used GetValue before. So I use GetCharge here too, and GetChargeRatio for the ratio. A rename keeps the && / || grouping, the bounds and the comparisons exactly as they are. I am not adding a wrapper or a new helper, because the point is one name across all callers.

The weapon accessor and the session timing accessor keep their odd names for now. The interface that declares these heat source methods has to carry the new names, and that probably happens elsewhere. A test should pin down the edge cases: a value of 0 counts as in range, a value exactly equal to the charge counts as in range, and a negative value stops counting once the ratio reaches 1.